In the export routine, the local that wraps the first table of dsEntDetail is called actDataTable. The name suggests some "action" or "actual" table, but it is really the table being written out. It should be renamed to say that it holds export data, with no change in behaviour.

When dsEntDetail has at least one table and its first table has rows, the code wraps Tables[0] in a VNDataTable and writes it to baseExportFilePath. With isCSVFile set, it passes the wrapped Table to CSV.DataTableToCSVFile. Otherwise it calls SaveToADOXML with _mergeToSID, "tSID" and "_", and then moves on to the upload step. The local is named actDataTable, and the "act" prefix is unclear here. I'll rename it exportTable so the name says what the object is for.

This is a rename and nothing else. The guard condition, the CSV/XML branching and the arguments to both writers all stay the same. The variable is declared inside the if block, so I need to update every use of it within that block, including any reference in the upload code that follows. A short look at that section before changing it is worth the time. No new test is needed. Existing export tests, if there are any, should still pass with the same CSV and XML output.